The shop, image, skill-effect, stat, upgrade and PvP-mode handlers in this part of GamePacketHandler no longer match the rest of the client. The message reader, GameClient's screen members and a few helpers now go by different names, and sibling handlers have already moved over. This file should use the same names so the project builds and reads consistently. The shop tab screen should also use the same text style as the other shop handler. Every packet must still parse exactly as before, with the same fields in the same order and width, so shops, prices and tabs behave as they do today.

Today these handlers pull fields from the schedule readers with ReadInt16BigEndian, ReadInt32BigEndian, ReadSByte and ReadString. The image handler fills its byte array with FillBuffer and hands the decoded image to ShowItemEffect. The shop handler builds its tab screen through GameClient.SecondaryTabs, GameClient.CombatMenu and GameClient.MainGameScreen, and the skill-effect handler configures its SpawnInfo with SetEffect. The other GamePacketHandler parts have already moved to the reader's newer names: ReadShort, ReadInt, ReadUTF, and the Alt and 2 variants. They also use renamed GameClient members such as MainCombatScreen and ActiveTabScreen. This file is the one left behind.

The fix is mostly a mechanical rename, and the one rule I hold to is that the wire layout must not move. Each short read stays a short read, each int stays an int, and the order of reads inside argument lists stays as it is. The two SteeringAgent constructor calls, for example, still read X then Y left to right. Where a schedule now offers a differently suffixed method, such as ReadSByteAlt, ReadShortAlt, ReadSByte2 or ReadStringAlt, I use whichever name that schedule exposes. What matters is that each replacement reads the same width and sign as the call it replaces. It is not clear why the variants are split this way, so I need to check that each one really is a plain signed read. For the image payload, the array length comes from ReadLength instead of ReadInt32BigEndian, and I need to confirm it consumes the same four bytes. The bytes are then read through ReadBytes. One call in the flag handler, the Actor3.Find lookup on GetSchedulePrimary, still uses ReadInt16BigEndian, so that name apparently remains valid there.

On the GameClient side, the new tab screen is still assigned to GameClient.SecondaryTabs. Everything after that goes through GameClient.ShopTabScreen: IsFocused, BindTabListFirstAlt, SelectedIndex, EnterIdleFromState, ActiveState and SelectTabAtCurrentIndex. That only works if ShopTabScreen resolves to the object just assigned, so I need to verify how it is defined before relying on it. CombatMenu becomes MainCombatScreen and MainGameScreen becomes GameScreenInstance. ShowItemEffect becomes LoadImageById, and SetEffect becomes ApplyStatus with the same arguments.

There is one visible behavioural change. The TabScreen and the clan-inventory TertiaryCombatMenu switch from TextStyle.DefaultStyle to TextStyle.PanelLeft. This matches the single-tab shop handler, which now also builds its TabScreen with PanelLeft. ShopTab and SkillBehavior keep DefaultStyle.

The control flow stays as it is, including its edge cases. Shop type 110 puts the clan inventory first, item type 107 adds nothing first, and every other case puts the main combat screen first. Shop type 99 shows the chest list with stage code 2 and leaves shopTab null, while the other types use stage code 1. SelectedIndex is 0 for item type 107 and 1 otherwise. ActiveState is 0 for shop type 99 and 1 otherwise. The selection reset still requires shop type 101 and a non-null shopTab.

A test should build raw byte buffers for a shop message under several item types, parse them, and check the counts, prices and gem prices. It should also confirm that the reader ends exactly at the end of the buffer, which catches any width mismatch. For tab behaviour, it should check SelectedIndex and ActiveState for shop types 99 and 110 and for item type 107. It should confirm the object stored in SecondaryTabs is the one that gets configured. The image handler should be checked the same way, with a length prefix followed by that many bytes.